When the configured default OCR engine reports that it is unavailable, the manager still picks it and sends it the recognition, so the call fails even though another registered engine is ready. An unavailable default should give way to an available engine.

Right now GetDefaultOrFirstAvailableEngine returns the default engine whenever _defaultEngineName is set and found in _engines. It never checks IsAvailable. Availability only matters when there is no default, and the comment above the call says so on purpose. So a default that is down, for example not yet initialized, gets the request. With EnableAutoFallback off, nothing rescues it. With fallback on, a failure is paid for that could have been avoided. The smallest fix is to require defaultEngine.IsAvailable() along with the lookup. Then the existing first-available search runs when the default is down. I'll update the comment to match.

I am not changing SetDefaultEngine or the stored default name. An unavailable default is only skipped for this call, so it is used again once it reports available. If no engine is available, the method probably still returns null, and the caller's "no engine" path handles that.

A test should register an unavailable default and an available second engine, turn auto fallback off, and check two things: the second engine answers, and the default is never called.